The error-reporting code and the scene loader use vague local names such as `str`, `name32`, `temp` and `progressString1`. They make it hard to see what each value holds. Rename them to say what they carry, without changing behaviour, so the code is easier to read and maintain.

In the error report method, `name32` holds `ErrorUniqueType` and `str` holds `StackTrace`, or an empty string when it is null or empty. Both are then passed to `SendExternalReport` together with the type, the message and the inner exception messages. The names tell a reader nothing: `str` could be anything, and `name32` only hints at a 32-symbol limit. I rename them `errorName32Symbols` and `stackTrace`. I keep "32" in the first name because it probably signals a length constraint on the error identifier. Apart from that call, I only touch the two declarations. The argument order to `SendExternalReport` stays the same.

The same cleanup covers the scene loader: `temp` becomes `progress` and `progressString1` becomes `progressText`. All these are local renames, so only the use sites inside each method change. There is no new behaviour to pin down. Existing tests should still pass, and a report should still carry the title-prefixed message and an empty stack trace when none exists.